The deBus framing bytes (start-of-command, start-of-message, stop and dummy padding) appear as raw hex literals like 0xFD, 0xFB, 0xFE and 0xFF in this file's send and receive paths. The same values are repeated across the other communication classes. Readers cannot tell which byte means what, and the classes can drift apart. The file should use the shared named protocol bytes, with no change in behaviour.

Right now the send routine puts a literal 0xFD in front of cmd so createCRC includes it, then drops it before replaceControlChars. It then appends 0xFE and prepends 0xFD and two 0xFF bytes. On the receive side, 0xFB goes in front of searchedAnswer for the CRC check and is taken off again. The comments already describe these as the start byte and so on, but the code gives no names. The other deBus classes and the escaping helpers are being switched to names like SOC, SOM, STOP and DUMMY, so this file should use the same ones. That keeps each byte's meaning defined in one place.

Whatever the constants are, they must be byte-typed. ArrayList.Insert and Add box their argument, and the code later casts elements back with (byte). An int constant would box as int and break that unboxing at runtime, so I need to check the declaring type and where these names are in scope. A test should compare the framed output and the CRC check against known frames captured before the rename, byte for byte.